The card book (the CardPhoto scene reached from CardShow's book button) has no coverage of its own. The only check today is a few lines tucked into the CardShow row-switching test, and they stop once the book's card states are fetched. Nothing confirms that the book then pages ten cards at a time, that the page label and the next/back buttons stay within bounds, that an element tab filters the cards and resets the paging, or that return goes back to the menu. I want the book's behaviour pinned down in its own test, so that regressions in paging or filtering are caught.

Right now the CardShow test sends "HandBook" to the CardShow UI and checks that the Loading scene is requested with GlobeScene.CardBook as the target. It also checks that eleven card photos arrive, that card 7 has state 1 and card 9 has state 0. That covers the request side. It says nothing about the CardPhoto scene that actually uses those states. It also makes a test about switching rows between fighting and reserve responsible for something unrelated. I want to take the book out of that test, drop its mention from the comment above it, and give the book a test of its own.

The new test, CardBookPagesByElement, should start with the same request but cover all three states. The login hook adds card 2 to the player's Seen set, so the test can assert that cards 7, 2 and 9 come back as 1, 2 and 0: owned, seen and never. After that request I call Engine.Reset so the CardShow objects don't leak into the book scene I build next.

To build the scene I wire up the components by hand, the way the other tests in this file do. The UpdateCardShow root gets its index label, cardGrid, scene and panel. UpdateAllTab gets six element tab sprites, each with an UpdateEleClick pointing back at the tab object. There are two UpdatePageControl objects, next with OpID 2 and back with OpID 1, both controlling the root. I keep the root inactive while I assign fields so that the start-up logic sees a complete object graph when I activate it. As the comment says, each card is drawn by a prefab, so the page stops drawing there. That means I assert on the page counter and pageselect, not on the cards that get drawn.

With eleven cards and ten per page, "all elements" should read "1/2". Next should move to "2/2". A second next press is the edge case that matters: pageselect has to stay at 2 and must not run past the page count. Back returns the label to "1/2".

Then I click the fourth element tab. Its sprite should become "u_tab_tj_4" and the first tab's sprite should turn into its inactive form, "u_taban_tj_1". The label should read "1/1", which means only that element's cards are counted and the page is reset. A next press there has to leave pageselect at 1. The page count of 1 for that element depends on how the seeded card data is split across elements. I expect it to hold, but I should check it against the fixture data. Last, sending onReturn to the book should set GlobeScene.LoadName to Menu.

No production code has to change for this. The work is moving one assertion block out of an existing test into a focused one and adding coverage for paging bounds, element filtering and the return path. The test should pin down these things: the three photo states, the ten-per-page label, the clamping of next at the last page, the tab sprite swap with page reset, and the return target.